In the dialog test helper that presses a dialog button, the local variable named `button` actually holds an automation peer, not a button. That misleads readers. It should be renamed to say what it is. This is part of a naming cleanup across the dialogs, and behaviour must stay exactly the same.

The helper takes `buttons[index]` and wraps it in a `ButtonAutomationPeer`. It asks that peer for the Invoke pattern, casts the result to `IInvokeProvider` and calls `Invoke`, so Click fires as it would from a real user press. The trouble is the name: the peer is stored in a local called `button`, right next to the `buttons` collection that holds the real controls. A reader can easily think `button.GetPattern` is being called on the control itself. Calling it `peer` matches its type and fits the comment above it about invoking through the automation peer.

This is only a rename inside one method. The variable is used in just two places, where it is declared and where `GetPattern` is called, so nothing outside the method changes. No new test is needed. The existing tests that click dialog buttons should keep passing unchanged.